In the visit list item code, the local variable that holds a visit's timestamp has the name `gdDateTime`. That name says nothing about what the value is, and it makes the date-label logic harder to read. Please give it a name that clearly describes a visit date. Behaviour must stay exactly the same: the "today", "yesterday" and "dd.MM.yy" labels and the way the date is computed should not change.

The method in VisitInfoItemManager takes `date` as seconds since 1970-01-01 with no time zone shift. It builds a DateTime from that and picks a label. If the day and month match DateTime.Today, the label is "TODAY". If they match DateTime.Today.AddDays(-1), it is "YESTERDAY". Otherwise the date is formatted as "dd.MM.yy". The local holding that DateTime is `gdDateTime`. The "gd" prefix is unclear and doesn't match the class, which is about visits, so a reader has to work out what it holds. I'll rename it to `visitDateTime` everywhere it appears: the declaration, the AddSeconds reassignment, both comparisons and the ToString call.

This is a rename of a local only. No signatures, fields or other files are involved, so nothing else has to change. I'm deliberately leaving the logic alone even though the comments point at quirks. The year is ignored, so a visit from the same day last year also shows as "TODAY". Fixing that would change behaviour and belongs in its own task. Any existing tests for the label output should pass unchanged. A useful check is that 86400 seconds still formats as 02.01.70 and that today's and yesterday's timestamps still map to their translated labels.